The GUIErrorLabel constructor builds its error icon through an extra local variable that also gets assigned to the mIcon field in a chained assignment. That makes a simple setup step harder to read. The icon creation should read plainly, with the same visual result and child order.

Right now the constructor declares a local GUIImage named icon. It assigns a new GUIImage to both mIcon and icon in one chained expression, then passes icon to AddChild. The local adds nothing, because mIcon already holds the same reference. It is only noise. A reader has to stop and check that icon and mIcon really are the same object. I plan to assign the new GUIImage straight to mIcon and call AddChild(mIcon). The arguments to the GUIImage constructor stay the same, and the icon is still added before the label, so the drawing order does not change.

If mIcon were declared as a broader type than GUIImage, AddChild would now receive that type. The declaration probably has a compatible type, but I still need to check it and confirm that AddChild accepts it. Nothing else needs to change. A test should confirm that after construction the first child is the same object as mIcon, and the label comes after it.